The menu test suite only checks that picking a level loads it. Most of the main menu has no coverage, so regressions there go unnoticed. That includes the settings dialog (quality buttons and volume sliders), rate-us and external links, the store in both unpaid and paid states, the rewarded-video level unlock, the exit reward that leads into the garage, the garage screen itself, the animated live menu and the coin store. I want tests that pin down how each of these behaves today. Separately, when the command runner clicks a method that returns a value, the value is thrown away. It should be printed.

Today MenuTests has one real scenario. It launches, clicks through to a level, and checks that `selectedLevel_Prefs` is 1 and that "Level1" is active. The harness already lets me script a session as strings: `Do("wait 2.5", "click Type.Method arg")`, then inspect it with `Active`, `Find` and `Live<T>()`. In Commands, a click finds a public method on the live script by name and arity and converts the single argument with the invariant culture. It then calls `method.Invoke` and discards the result. So a click on something like `buyProduct` gives no sign of whether it succeeded.

I want to drive each feature through the same click commands the buttons use, not by poking fields. The exceptions are where I need a return value directly, as with `buyProduct` in the coin store, and where I set up state by hand, such as the coin total, the in-app sheet and the purchase switch. This keeps the tests close to what a player does and exercises the method signatures the UI depends on. I also want Commands to print "= " plus the result whenever the method's return type is not void. A scripted session then shows outcomes instead of hiding them, and void methods stay as quiet as they are now.

The expectations I intend to record come straight from the menu's current behaviour. A quality click with 2 should leave `QualitySettings.GetQualityLevel()` at 3, and a click with 4 should leave it at 5. The medium, low and high button sprites should swap to their _ON/_OFF names to match. Setting the volume to 0.3 and the music to 0.6 must reach `AudioListener.volume`, the Music source, the music slider, and the "savedVolume"/"savedMusicVolume" prefs. For rate-us and the links, the observable output is console text: the mail line, three URL lines and the analytics line. So I redirect `Console.Out` into a StringWriter and put a real stdout writer back before asserting, so a failure doesn't leave later tests writing nowhere.

For the store I want both sides. When the purchase is not completed, every purchase button must change nothing. The store stays open, the remove-ads button stays visible, and PlayerPrefs holds only the two volume keys. When the purchase is completed, ads are removed and the in-app button turns non-interactable. LevelButton15's lock goes away and the unlock and rewarded buttons hide. "RemoveDamage" and "DoubleTime" become 1, and unlock-everything sets the bike and truck prefs and hides its button. The rewarded-video case starts at 14 unlocked levels and expects 15, with level 15 unlocked.

The timed features need care with waits. After the exit reward and 0.55 seconds, the counter `xp` should read 1000 and the garage should still be hidden. After another second the garage is shown, XP has gone from 5000 to 7000, and the garage text reads " " plus 7000 formatted with "n0". For the live menu, the car shows after 1.1 seconds. After 13 more seconds the static plane animation replaces both the car and the static plane. Two seconds after that the flying plane takes over, and the SoundManager clip is "planeFlying". For the coin store, I expect a rewarded ad to add coins only while the store is open (700 before, 800 after). An unpaid in-app purchase should just close the sheet, and paid packs 3 and 5 should bring the total to 5800 and set "Car4".

These tests mutate PlayerPrefs and a static purchase switch. I still need to check that the GameTest base resets both between facts. If it doesn't, the paid tests would leak into the unpaid one. The unpaid test's exact key list is what would catch such a leak, so that assertion is deliberately strict.